When a KNX source cannot connect on open and no retry is configured, the open still succeeds and leaves a source with no bus that silently never records. When a retry is configured, closing the source does not stop the pending retry, so it may connect later and hold the port. Failed opens should fail visibly, and a close should end all retrying.

Today the connect helper that builds the Falcon catches any exception from ConnectAsync. It emits a ConnectionLost meta event and then swallows the exception, so the open returns a Falcon with no bus. That is only reasonable when ConnectAsync has scheduled a retry, which happens only for transient causes with a positive retry interval. I want the catch to rethrow after reporting ConnectionLost. The retry path returns normally from ConnectAsync, so it is not affected. ConnectAsync also creates a KnxBus. If that bus fails to connect, it is dropped without being disposed. I'll hoist the variable out of the try and dispose it in a finally whenever it is not the bus held in _bus. DisposeAsync only disconnects today. It must first dispose _retryConnectTimer and set it to null, so that a tick cannot connect a new bus after the close.

Tests should bind the port with a UdpClient. The first test uses retryOpen "00:00:00", expects ConnectorException, and checks that the meta events are RecordingStarted then ConnectionLost. The second uses a short retry, closes the source, frees the port, sends a frame, and then asserts three things: the last meta event is RecordingStopped, no FrameEvent arrived, and the port can be bound again.